The legacy secondary-care filter data call checks for one data template but asks the service for a different one. So the availability check can pass or fail on a template the call never uses. The required template should be the one the call really queries, so the gate reflects what the call depends on.

Right now LegacyConsultReportSecondaryCareFilterDataServiceCallDefinition is decorated with RequiresHasDataTemplate("ConsultRegistrationPartForFilterTemplate"). Its ExecuteCallAsync, though, builds query options with "ConsultRegistrationPartFilterDataTemplate" before calling GetFilterDataForSecondaryCareAsync. The comment in that method even admits the check and the call are about different templates. If the server has the filter-data template but not the other one, the call is probably blocked for no reason. If it is the other way round, the call can be allowed and then fail. The call itself is what really happens, so I'm changing the attribute to name "ConsultRegistrationPartFilterDataTemplate" rather than changing the call. I'll also rewrite the comment so it says the two now match.

The string is now typed in two places, so a shared constant would stop them drifting apart. For now I'm keeping the one-line fix. A test should assert that the template in the RequiresHasDataTemplate attribute equals the template passed to CreateQueryOptions. Other definitions that reference the old name probably need a look.